Users cannot create report profiles: the report profile service is left out of the build and never registered, because it fills in fields that the report DTOs lack. Creating a profile should record who made it and when, and add a row without access for each chosen report.

The service writes several values when it saves a new profile. On the profile itself it sets the creator, which is the session user, and a timestamp. On each per-report row it sets an include flag, the user who added the row, and when. The definition DTO already has `HasAccess` and the profile DTO has `AutoAddNewReports`, but none of those other fields exist, so the service cannot compile. I am adding them as nullable `int?` and `DateTime?` where a value can be missing, and as a plain `bool` for `InclVal`. That needs `using System`.

The service's own name for the access flag, `Access`, does not match the DTO. I will change the service to use the existing `HasAccess` rather than add a second property that means the same thing. Other fixes go alongside this one:
- the request needs `ReportIds`;
- the service's `DateTimeNow` and `ToResultAsync` helpers need to exist, which probably means writing them;
- the service has to be registered.

A test should send a PUT for a new profile. It should check that exactly one `RepProfile` insert is made, carrying the name and the session user as creator. It should also check that there is one `RepProfileDtl` insert per report id, in order, each with `HasAccess` false.